In RefreshList, the two web service replies are held in variables whose names say nothing about what they hold. The reply to getOpenUlds is called "words", and the reply to getMovements is "wmovements". That makes the method harder to read than it should be, especially since the movements reply is only checked and its contents are never used. I would like these locals to have names that say which call each reply came from, in line with other naming cleanups in the project. Behaviour must stay exactly the same: the same calls, the same checks, the same messages and the same list.

RefreshList makes two web service calls in sequence. First it calls getMovements with Global.webAuthentication, the configured Location and System.DateTime.Today, and stores the ReplyWithMovements in wmovements. If the call throws, it shows the exception text, and the variable stays null. A null reply shows the connection failure message and closes the form. A reply with success false shows msgErrorReply plus msgText and closes. The same pattern then repeats for getOpenUlds, whose ReplyWithUlds lands in a local named words. If both succeed, the list view is cleared and filled from words.ulds, with each UldSummary placed in its item's Tag.

The problem is only naming. "words" reads like leftover text-handling code and gives no hint that it holds ULDs. "wmovements" has an unclear prefix. Both make the twin blocks harder to tell apart than they need to be. Other files in the project are getting the same treatment: lblUldt becomes labULD, button2_Click becomes btnExit_Click, btnULDCount_Click_1 drops its suffix, and fConfigStram is spelled fConfigStream.

I'll rename the two locals to uldsReply and movementsReply. The "Reply" suffix matches the generated types ReplyWithUlds and ReplyWithMovements, and it leaves the loop variable uld free to read naturally in "uld in uldsReply.ulds". I considered folding the two near-identical call-and-check blocks into one helper, since the code clearly invites it. But that changes control flow around this.Close() and return, and it would mix a pure rename with restructuring. I'm leaving it for another time. I'm also leaving the existing comments about the unread movements reply and the device clock untouched, because they stay accurate.

Both variables are method locals, so nothing outside RefreshList can refer to them. Each use inside the method has to be updated: the declarations, the assignments, the null and success checks, the msgText reads, and the foreach. No resource keys, web method names or arguments change. A test, or a manual run on the handheld, should confirm the same behaviour as before. A null reply from either call still shows the connection failure and closes the form. A failed reply still shows the error text. A good reply still fills the list with one item per UldSummary, each kept in its Tag for listView_ItemActivate.